On phones set to a comma-decimal locale such as German, readings like "9.8" sent from the host are misread or throw, so a phone swing never registers. The tutorial then can't advance past the swing step. Numeric strings from the host should parse the same way whatever the device's culture.

Today PhoneStrike.bleControl, phoneDirection, MoveCue.getCompass and the history award parsing all call float.Parse with no culture, so the device's current culture decides what a decimal point means. The host always sends dot decimals like "9.8". Under de-DE that text does not come out as 9.8. The comment in getCompass even admits it relies on the current culture. I'll pass CultureInfo.InvariantCulture at each of these call sites. Converting the strings on the host side would spread locale knowledge to the sender. Changing the app-wide culture would also alter how labels are shown. The parse still throws on text it cannot read, and that behaviour stays.

The tutorial test should pin this down. It reaches NoviceCourseType.Seventh, then switches CurrentCulture to de-DE before feeding the swing readings "9.8", "9.8", "15", "9.8". It should assert that the course still reaches Eighth and the gold label shows "1500". The test must restore the previous culture afterwards so it doesn't leak into later tests.